When the weighing system builds item queries for a new work order's formula details, each item ends up with a stale or empty current batch number. The item queries should carry the new work order's current batch, consistent with the section, so batch tracking stays correct.

While populating itemQuery from each formullaDetail, the code copies AreaNo, BarrelNo, Batch and the other fields from the detail, but CurrentBatch comes from CurrentWorkOrder.CurrentBatch. The existing comment explains why that is wrong: CurrentWorkOrder has already been cleared earlier in this method and only receives its batch number at the end. So at this point it holds nothing useful, and every item query gets the wrong batch. The section is reportedly built from NewCurrentWorkOrder, so the item queries disagree with it.

The fix is to read CurrentBatch from NewCurrentWorkOrder, the same source the section uses. Reordering the method so CurrentWorkOrder gets its batch earlier would be more invasive and could disturb whatever else depends on that ordering. I'll update the comment to match. A test should pin that after a new work order is loaded, each item query's CurrentBatch equals NewCurrentWorkOrder.CurrentBatch and matches the section's batch.